GIOP 1.1 request headers are encoded wrongly. The reserved field after response_expected is handled as a counted byte array, but in GIOP 1.1 it is three fixed bytes, the same as in the 1.2 header. Because of this, the stream goes out of alignment with any peer that follows the spec. Reading and writing 1.1 request headers should agree with the wire format.

Right now RequestHeader_1_1Helper.read reads reserved with readByteArray, and write sends reserved with writeByteArray. A code comment even points out that this differs from the three fixed bytes in the 1.2 header. So a conforming 1.1 request has its first three reserved bytes, together with whatever comes after them, taken as a length prefix. That garbles object_key, operation and requesting_principal. On the write side we emit a 4-byte length plus the contents, which a peer then misreads. The fix is to read exactly three bytes with readByte into a new three-element array, and to write three zero bytes. I'll write zeros no matter what reserved holds, as the 1.2 header does, so a null or wrongly sized reserved value can't break the layout. I'll also update the doc comment.

Callers that built reserved arrays of other lengths should probably be checked. A test should lay out a 1.1 request header by hand, which the shared Giop helper in the tests now makes possible. It should then check that object_key, operation and the fields after them decode correctly, and that a round trip writes exactly three reserved bytes.